Opening files has three problems. When LoadFile or TryLoadDocument fails partway through, the error dialog appears but the file handle stays open, so the file remains locked until the process releases it. The binary-file warning is inverted: it appears for ordinary text files and is skipped for files actually detected as binary. Pasting HTML from the clipboard breaks when the CF_HTML text lacks the start and end fragment markers. What is wanted is that failed opens release the file, the binary prompt fires only for binary content, and a paste without markers is simply ignored.

In both LoadFile and TryLoadDocument, the FileStream fsFile is declared inside the outer try block. The outer catch therefore cannot see it. Any exception that reaches that catch after the stream has been opened leaves it open, and the file stays locked after the user dismisses the "cannot open" dialog. I'll move the declaration above the outer try, initialised to null, and have the catch close the stream when it is non-null before showing the message. I'm choosing this over wrapping the whole body in using or a finally. On the success path the stream's lifetime probably extends past the method, or is handed to readers, so it must not be closed unconditionally. Only the error path should close it.

The binary check currently reads `if (!bIsBinary)` before calling TaskDialog.MessageBox with strBinaryWarning. That asks for confirmation on every text file and never on real binaries. Dropping the negation fixes it. The body of that block, which probably stops loading when the user declines, stays as it is.

The clipboard paste reads HTML-format text and then slices it using the positions of the "<!--StartFragment-->" and "<!--EndFragment-->" comments. The slicing relies on a length of 20 for the marker. If either marker is missing, IndexOf returns -1 and the substring arithmetic throws or yields garbage. I'll return early when either IndexOf is below zero. Silently doing nothing is appropriate for malformed clipboard content. One case I haven't covered is that GetText could return null or an empty string when no HTML is present. The new check would then fail on a null sData. I should confirm what GetText returns in that case, or consider guarding for null as well.

Tests should cover four things. First, an exception after the stream is opened, in either load method, should leave the file openable for exclusive access afterwards. Second, a plain text file should load without the binary prompt. Third, a file flagged binary should trigger the prompt. Fourth, HTML clipboard data without fragment markers should leave the document unchanged and raise no exception.